The transparent-access session code no longer builds against the regenerated communication protocol. The error-response oneof cases it uses for "session not supported" and "session not started" have different names now. The session start, stop and retry logic must keep its current behaviour under the new protocol's error cases.

Today the session code branches on ErrorResponse.InfoOneofCase.SessionNotSupported and SessionNotStarted in three places. A start error of SessionNotSupported throws ComTaskComponentSessionNotSupported. A failed stop is logged as an error unless the error is SessionNotStarted. The retry predicate retries error responses but returns at once for either of those two cases. The protocol definitions were regenerated, and the oneof members are renamed across the codebase, so those two names no longer exist. In the new schema the equivalents are CommandNotSupportedError and TapNoSessionActiveError.

I am mapping the names one to one. I am not restructuring the checks, so the "unsupported is not a generic error" rule, the quiet stop when no session is active, and the retry exclusions all stay as they are. One risk is that CommandNotSupportedError is probably broader than the old session-specific case. Any command-not-supported reply during session start now counts as session-unsupported, which I think is acceptable. Other workers already use their renamed cases. Tests should pin three things: a CommandNotSupportedError start reply throws ComTaskComponentSessionNotSupported, a TapNoSessionActiveError stop reply logs no error, and neither case is retried.